Creating a new project before any environment settings have been chosen produces a job with no region, wind class or snow class, because those defaults are still unset. A fresh project should instead start with the country's first region, that region's default wind class and no snow load. The project's country should also be set explicitly. Without this, later steps work on an incomplete job.

Right now CreateNewProject passes env.DefaultRegion, env.DefaultWindClass and env.DefaultSnowClass straight into the calsavikCS_Job constructor. On a first run, before the user has made any settings, these are probably null. The job then starts without a region or load classes, and code that assumes they exist, such as the wind-class lookup and probably the load calculations, has nothing to work with. I want the stored defaults to win when they exist and sensible fallbacks otherwise. I'll use the ?? operator so I only fill in the gaps. I resolve the region first, using the first entry of calsavikColl_Lists.GetRegions for the country, because the wind default depends on it. Then I take GetDefaultWindClass from the wind classes for that country and region. For snow I use a "-" load with value 0, meaning no snow.

One edge case is a country whose region list is empty. Indexing [0] would throw there, so GetRegions should be checked to confirm it always returns at least one region. I'll also set job.ProjectCountry to env.CountryEnum. I'm not sure the constructor sets it, and setting it here does no harm. It has to happen before LoadProjectAndSpecifierSettings runs, since that call may read it. A test should create a project with all three defaults null and check that the region is the first listed, the wind class is that region's default, and the snow class has value 0. A second test should confirm that defaults the user has set are still used as they are.